The block that loads the system accounts keeps them in a local variable called `list`. The name says nothing about the contents, which makes the IXRIRIO lookup and the later `setAccounts` call harder to follow. We want a name that clearly means system accounts, with behaviour left exactly as it is.

Right now the code gets the accounts from `Global.getInstance().getSysAccounts()` and stores them in `list`. It checks that the result is not null and not empty. It then calls `Find` twice to get the IXRIRIO entry's `AccountNo` and `Description` for `tmpSysAcct`, which is then passed to `setAccounts`. Calling it `accounts` matches the `SysAccount` element type and the setter, so the lookup reads as what it is. I could also pull the repeated `Find` into one local, but that changes the structure. I keep this to a pure rename so it is trivial to review.

Every use of `list` in this scope has to become `accounts`. I still need to check that nothing further down the block uses `list`, and that no other local called `accounts` is already in scope. The comment above the `Find` calls stays accurate because the lookup logic does not change. A test only needs to confirm that the code builds and that the dictionary still gets the same two keys with the same values for a sample account set.